In the weapon upgrade screen, the "plus" preview sliders for range, damage and accuracy each recompute the upgraded value on their own instead of reusing the bonus values already computed just above. This duplicated arithmetic can drift out of step with the shown bonus. The sliders should always show base stat plus the same computed bonus.

Right before the slider assignments, the code already computes the bonuses. For example, plus_accuracy is up_accuracy times PlayerPrefs.GetInt("upgrade" + Gun_Num) + 1, and plus_range and plus_demage are probably computed the same way a few lines above. The slBPlusRange, slBPlusDamage and slBPlusAccuracy values then repeat that whole expression, with a second PlayerPrefs read each time. Today the results match. But if anyone changes how a bonus is calculated, such as a different scaling or a cap, the sliders would quietly show a different number from the plus_ fields. That is the risk I want to remove.

I'll make each slider value the base stat from OBWeapon.range, damage or accuracy at Gun_Num, plus the matching plus_ variable. That keeps one source of truth and avoids extra PlayerPrefs lookups. I need to confirm that plus_range and plus_demage are assigned in this same block before these lines, not in some other branch. The behaviour should stay the same, so a check only needs to confirm that the slider values equal base plus bonus at several upgrade levels, including level 0.